When a UI effect event fires several times before its effects finish, only the last spawned effect stays tracked for that event. The earlier ones are not released when the component is disabled and linger on screen or leak from the pool. Every spawned effect should be tracked and released on disable. Delayed cleanup must also not release an effect a second time after disable has already released it.

Today, each time an effect is spawned for an event, `_fxDictionary[eventName]` is overwritten with a fresh list holding just the new `fxPFX`. Earlier effects for the same event drop out of the dictionary. The disable path walks the lists and calls `Release()` on what it finds, so it never reaches those orphans. There is a second problem. The delayed release coroutine always calls `fxPrefab.Release()`, even when disable already released the effect, so one object can go back to the pool twice. Also, disable never clears the dictionary, so stale lists survive into the next enable.

My fix is to append `fxPFX` to the existing list for the event instead of replacing it, and to clear `_fxDictionary` after the disable loop. In the coroutine I will release only when `listFxPrefab.Remove(fxPrefab)` succeeds. After disable empties the dictionary, a late coroutine finds nothing and skips the release. I prefer this to adding a separate "released" flag because list membership already says who owns the effect.

A test should spawn the same event twice, disable, and check that both effects are released exactly once. It should then check that a pending delayed release after disable does not release again. One concern: the spawn code calls `fxPFX.cachedGameObject` without a null check, so a null `fxPFX` would already throw there, and the null guard on the add is probably moot.